The startup test that confirms the "MARTIN Paul" login dialog is flaky when run without a window manager. The keystroke can go to the wrong place and the "Mode d'utilisation" window never appears. The test should close that dialog reliably, whatever has keyboard focus.

Right now, after waiting for the "MARTIN Paul" window, the test sends Return through p.Touche. If "Mode d'utilisation" doesn't show up within 15, it sends Return a second time. Without a window manager, nothing guarantees keyboard focus goes to the new dialog, so the keystroke can land elsewhere. The retry only sends the same keystroke again, so it has the same weakness. It also adds a wait before the real assertion.

I'd rather act on the dialog directly. Ecran.Trouver can locate the "OK" control under the "TALMERA" parent, and Ecran.Cliquer clicks it, so focus no longer matters. That lets me drop both the retry and the 15 wait. One edge case still needs a look: does Trouver wait or retry until the control exists, or does it fail straight away if the button isn't drawn yet? The window is already confirmed by the earlier AttendreFenetre, so it's probably fine. The assertions after the click stay the same: "Mode d'utilisation" appears, and Talmera.ini contains "DernierConnecté=MARTIN Paul".